The FlexCell range object only exposes operations like inserting rows and columns. It has no formatting members, so code such as `Range(...).Alignment`, `Range(...).FontName`, `FontSize` or `set_Borders(edge, style)` does not compile. Callers need to style a whole range at once, and the C# demo relies on exactly that.

Right now this class in the FlexCell namespace declares only extern methods such as InsertRows and InsertCols, each marked InternalCall with a DispId. It is probably the implementation of the range interface, which is getting the same members, so both sides have to agree. The missing pieces are Alignment, BackColor, ForeColor, FontName, FontSize, FontBold, FontItalic, FontUnderline, Locked, MergeCells and WrapText as get/set properties. Colors are uint, in line with the other wrappers.

Borders is a COM property indexed by an edge, and C# cannot declare a named indexed property. So I expose it as a get_Borders/set_Borders method pair taking EdgeConstants and LineStyleConstants. That matches how callers already write it.

Other wrappers are gaining their own formatting members at the same time. The demo moves to the cell*-prefixed enum names, which still need a look elsewhere. A check should confirm that the demo builds and that setting a range's alignment, font and per-edge borders affects every cell in it.